The code that records the fixed wavelength for fluorescence and time-resolved spectrum reads is cluttered with explicit casts of the invariant culture to a format provider when it converts the emission or excitation value to text. These casts add nothing and make the lines long and hard to scan. Please tidy these calls so they read plainly. The stored "!EmFixedWavelength" and "!ExFixedWavelength" values must stay exactly as they are today: formatted with the invariant culture, whatever the machine's regional settings. This is a readability cleanup only, with no change in behaviour.

In both the fluorescence and the time-resolved branches, the code checks whether `mExcitationEmissionType` is `ExcitationEmission.ExcitationSweep`. In a sweep it stores the single emission value as "!EmFixedWavelength". Otherwise it stores the single excitation value as "!ExFixedWavelength". It does this through `_plateOrCuvetteDataAccess.SetProperty`, then adds the same value to `_emWavelengthList` or `_exWavelengthList`. Each conversion to text is written as `ToString((IFormatProvider)CultureInfo.InvariantCulture)`. The cast is noise, because `CultureInfo` already implements `IFormatProvider`, so the compiler picks the format-provider overload on its own.

I plan to drop the cast and pass `CultureInfo.InvariantCulture` directly at all four call sites. I do not want to touch anything else. One alternative is to pull the branch logic shared by the fluorescence and time-resolved paths into a helper. That would widen a cleanup into a refactor and makes review harder, so I leave it out. I also keep the invariant culture exactly where it is. Moving to the parameterless `ToString()` would be shorter, but it would tie the stored property to the current thread culture. On a machine that uses a comma as the decimal separator, that changes what gets written.

The one thing to check is overload resolution. Whatever type `EmissionValue` and `ExcitationValue` are, the call must still land on `ToString(IFormatProvider)` and not on some other overload that `CultureInfo` could convert to. For the standard numeric types there is only `ToString(string)` and `ToString(IFormatProvider)`, so there is no ambiguity. It is still worth confirming the declared type. Other files probably carry the same redundant cast pattern, but they are left alone. The `using System.Globalization` directive is still needed. Whether the `using System` import can go depends on other uses in the file, which I still need to look at.

A test should pin down that the text is unchanged. Run this setup under a culture such as de-DE, with a fractional value if the type allows one, for both the excitation-sweep and the emission-sweep cases. Then assert that "!EmFixedWavelength" or "!ExFixedWavelength" holds the invariant-formatted text, and that the wavelength lists get the same entries as before.